The networking class for cross-server battles still imports and qualifies everything through the LorbebexCore namespace. The rest of the project is moving its core utilities to YoukiaCore, and the Lorbebex-prefixed namespaces are being renamed to Youkia across the board, including Unity and Bridge. Once that rename lands, this file will no longer compile, because its callback parameter types and its warning log call refer to a namespace that will not exist. This class needs to build against the renamed core library with no change to its behaviour, its request paths or its public method shapes.

Today this cross-battle network class has a using directive for LorbebexCore. Many of its public request methods also take a fully qualified LorbebexCore.CallBack or LorbebexCore.CallBack<T> as an optional last parameter. That list covers GetLoginInfo, GetGroundSeasonInfo, GetSeasonInfo, the two removal-goods senders, GetRemovableGoodsCount, the rank-list senders, the progress sender, the single-round sender and the result sender. Inside GetLoginInfo's response handler, the default branch of the type switch logs an unknown type through LorbebexCore.Log.Warning. None of this logic is wrong in itself. The problem is that it is tied to a namespace name that is going away.

The need comes from a project-wide rename. The same types are moving from the Lorbebex prefix to Youkia. Other classes are getting the same treatment: PropUseManager, ImperialCapitalNet, ShopModel, ChangeCountryNet, the activity data classes, and ActivityModel, which also moves from LorbebexUnity to YoukiaUnity. That tells me the CallBack delegates, Log and TimeKit keep their type names and only the enclosing namespace changes. So the edit here is mechanical. I swap the using directive to YoukiaCore, and I swap every explicit LorbebexCore qualifier for YoukiaCore, both in the method signatures and in the Log.Warning call.

One option would be to keep the fully qualified names and add a using alias that maps LorbebexCore to the new namespace. I'd rather not do that. It leaves a dead name behind that readers have to decode, and it doesn't match how the sibling files are being handled, where the qualifier is simply replaced. I could also drop the qualifiers entirely and rely on the using directive. But the explicit prefixes are probably there to tell CallBack apart from same-named types in DataAccess or p4, so I keep them and just rename them. The other imports stay as they are: System, UnityEngine, DataAccess and p4.

There are a few edge cases. Any caller that passes a lambda or a method group still binds to the new delegate type, as long as the generic arities match, which they will if only the namespace moves. Callers that spell out LorbebexCore.CallBack explicitly would break. Those files are part of the same sweep, and I still need to check that nothing in the project refers to the old name. A grep for "Lorbebex" after the whole rename should come back empty. This includes string literals or reflection lookups by namespace, which a compiler won't catch. The ErlArray and ErlKVMessage types used here are never qualified with a namespace in this file, so they don't need to change.

Nothing else in this file needs to change. The request paths stay the same, such as "/game/cross_battle_port/get_battle_server" and "/game/cross_battle_area_port/get_cross_battle_rank". So do the message keys, the parsing into CrossBattleModel.Inst and the callback invocation order. The log message text "unknown Type:" also stays the same. Only the class that emits it moves.

For verification, the main check is that the project compiles with the YoukiaCore assembly in place and the old one removed. That proves every signature here resolves. A light behavioural test could call GetLoginInfo with a stubbed response containing an unrecognised type tag. It would confirm that the warning still reaches the logger through YoukiaCore.Log and that the callback still fires. It would also pin down that the optional callback parameters still default to null, so existing call sites that omit them keep working.